The paging markers in this controller are read into variables with cryptic abbreviations: fsta, fstla, lsta and lstla. To learn which form field each one holds, a reader has to trace it back to formData.Get. The other controllers are being cleaned up in the same way. I want these four locals to have descriptive names that match the form fields they come from: FirstBizControl, FirstLocID, LastBizControl and LastLocID. Behaviour must not change. Validation messages, zero-fill widths, pager defaulting and the values sent to the backend should all stay exactly as they are.

The method reads four optional paging markers from formData. Each one is URL-decoded and trimmed, then left as an empty string if it is blank. Otherwise it is checked with Global.IsNumeric against a maximum length and zero-filled: the business control values to 7 characters and the location IDs to 9. The locals holding them are fsta, fstla, lsta and lstla. Those names only hint at "first/last" and "a" in some form, and the mapping to FirstBizControl, FirstLocID, LastBizControl and LastLocID is easy to misread. That matters because the Pager logic uses First and Last differently. "P" takes pagbus/pagloc from the First markers and "N" takes them from the Last markers. A missing Pager defaults to "N" when either first marker is non-empty and to "1" otherwise. Mixing up fsta and lsta in that logic would be an easy mistake to make and a hard one to spot.

The fix is a straight rename: firstBizControl, firstLocId, lastBizControl, lastLocId. These follow the form field names, in camelCase with "Id" cased the usual C# way. I considered renaming to match the backend fields instead, something like fstBus or fstLoc after AT_AT_FSTBUS. I'm not doing that because it keeps the abbreviation problem, and the form field names are what a caller and the error messages refer to. Pulling the four near-identical blocks into a helper is tempting too. That is a behavioural refactor, though, and it would also touch the error-message strings. I'd rather keep this change purely cosmetic so that reviewing it is trivial.

Every use has to move together. That covers the declaration and decode lines, the IsNullOrWhiteSpace checks, the numeric and length checks, the FillZero reassignments, the pager-defaulting condition, both the "N" and "P" branches that set pagbus and pagloc, and the four AT_AT_FSTBUS / AT_AT_FSTLOC / AT_AT_LSTBUS / AT_AT_LSTLOC assignments. These are locals, so nothing outside the method can break, and the compiler will flag any use I miss. I'll also check that none of the new names collide with an existing local or parameter in the method.

The edge cases are the existing ones, and they must survive unchanged. Blank markers stay "" rather than being zero-filled, so the FST and LST fields go to the backend empty. Invalid values still get padded after the error is recorded. An empty Last marker under "N" falls through to the all-zero defaults for pagbus and pagloc. The error strings keep their exact text, "FirstBizControl is invalid. Must be 7 digit numeric" with its double space included.

The sibling controllers get the same kind of tidy-up. hndNbr becomes controlNbr, _CheckAppYer_5 becomes _CheckAppYer, validator becomes service, and parts becomes fraction. Each is a local rename that leaves behaviour untouched, so this file fits the same pattern.

For tests, nothing new is strictly needed, but a characterization test would pin the behaviour. With no Pager and only FirstLocID given, the pager should be "N" and pagbus/pagloc should come from the Last fields, so zeros when those are blank. With Pager "P", pagbus and pagloc should equal the zero-filled First values. Blank markers should be sent as empty strings in the FST and LST fields. Over-long or non-numeric input should produce the same error messages. If such tests exist, probably around the Fusion request capture, they should pass unchanged.